The siot packing path in the packer trusts the package too much. A package whose plugin name is something like ".." writes outside the working folder, and so does an archive entry whose path climbs upward. Also, when the build or pack step fails after a siot zip has been unpacked into a plugin folder, that folder stays behind instead of being put back. The packer should refuse such packages, touch nothing outside the working folder, report the failure, and always restore the working folder to its earlier state, whether packing succeeds or not.

Right now `SiotNormalizer` takes the plugin name from the info file inside the zip and uses it as `siotHotPlugId`. That name becomes the plugin folder under the work directory. It then extracts every entry to `Path.Combine(siotPluginDirPath, entry.FullName)` without any further check. Neither value is constrained. A name of ".." resolves to the parent of the work directory. An entry such as "../../../../escape.txt" resolves well outside the plugin folder. In `Program`, build and pack run between `NormalizeAsync` and `DeNormalizeAsync` with nothing protecting them. If `BuildAsync` or `PackAsync` throws, the outer catch reports the error, but the unpacked plugin folder is never cleaned up.

For the name, I'll resolve the full path of the work directory joined with the id, with any trailing separator trimmed. I'll then require that its parent is exactly the work directory. This rejects "..", "." and any name whose full path is not directly inside the work directory, without my having to list bad characters. For entries, I'll take the full path of each combined entry path. It must start with the full plugin directory path plus a directory separator, compared ordinally. The separator matters because a bare prefix test would accept a sibling such as "Meter2". Both checks throw with messages in the same style as the existing ones, so the current catch reports them like any other bad package.

For the restore, I'll wrap build and pack in try/finally so that `DeNormalizeAsync` runs on both paths. The catch stays as it is, so failures still reach the user. One thing to keep in mind: if de-normalizing itself throws inside finally, that exception would hide the original one. I accept that for now. I should also check what state `normalizerInfo` holds when a check fails partway through normalization. Normalization throws before `normalizerInfo` exists, so the finally never sees that case. The tests should show whether anything is left behind then.

In the tests, the inline zip-building code in the existing siot test becomes a helper, `SiotZip`. It takes the plugin name and one extra entry, and the existing test calls it with "Meter" and "lib/driver.dll". The new test covers three cases: a package named "..", an entry that climbs out, and a valid package whose folder "A" is deleted before the pack so that the build fails.

Each case runs inside its own outer folder, with the work directory one level down. For every case the test should assert several things. The output contains "打包失败". The outer folder holds only "work". The profile file is byte-for-byte unchanged after the second run. In the failing-build case it should also assert that the "Meter" folder was removed, which shows the finally ran.